In the spec and catalog editor's new-component dialog, choosing a "BoltSet" type does not reliably mark the new component as a bolt set. This is true whether the user picks a parametric graphics component or a block-based one. The bolt-set state should follow whichever type is currently selected on each path. Separately, validating a custom geometry component with no part category selected crashes. It should instead show the usual reminder to pick a category.

Both tab-switch handlers already reset m_isValveActuator and then set it again from the relevant combo box. The parametric path reads PipingComponentComboBox, and the block-based path reads ComponetComboBox with a null check, because that list may still be empty. m_isBoltSet gets no such treatment, so it can keep a stale value from the other path or from an earlier choice. I'll set m_isBoltSet right next to the actuator logic in each handler, using a case-insensitive compare against "BoltSet", so the two flags stay in step. In the parametric handler I'm assuming GetComboBoxSelectedValue always returns something, the same assumption the surrounding code seems to make. In the block-based handler I'll reuse curValue and guard against null before calling ToString. I still need to check where m_isBoltSet is consumed later and whether any other place assigns it.

CollectAndValidateDataForCustomGemetryComponent casts categoryComboBox.SelectedItem and reads CategoryName straight away. When nothing is selected, that dereferences null. Checking item for null and sending that case to PrintReminderMsg(HelperUtils.PartCategory) gives the same reminder as an empty name. Tests should cover switching between the parametric and block-based tabs with and without BoltSet selected, an empty block-based list, and validation with no category chosen.